Two editing tools misbehave when the selection spans more than one primitive. In Polygon Extract, ticking the merge option has no effect. Extracting polygons from two primitives still leaves two new primitives, when the user asked for a single one that holds all the extracted polygons with their materials. In Vertex Fill, primitives usually number their vertices from zero, so a vertex selected in one primitive can be treated as belonging to another primitive that has a vertex with the same ID. Each primitive should be filled only from its own selected vertices, and the new polygons should end up selected.

Vertex Fill walks each selected primitive and gathers the selected vertices that belong to it. It decides membership with `prim.VertexList.ContainsKey(v.ID)`, so it checks the vertex's ID against the primitive's keys. That is the cause of the fill bug. If p and q both have vertices 0 to 3, then selecting p's 0, 1, 2 and q's 1, 2, 3 gives p all six selected vertices, because every ID matches a key, and q gets the same six. Neither primitive receives the polygon the user meant. The comment there already says that vertices from other primitives are ignored, so the intent is clear and only the check is wrong. I'll test for the vertex object itself with `ContainsValue(v)`. Matching by ID together with the owning primitive would need an owner link that the vertex may not carry, and matching by reference is exactly the right question. It is a linear scan per vertex, but the selections involved are small.

For Polygon Extract, the copies are built in a `primitives` list before the originals are optionally removed. With merge ticked and more than one copy, I'll fold the later copies into the first, the same way the Merge tool joins primitives. The first copy keeps its own vertex IDs. Each later copy's vertices are renumbered upward from `HighestID + 1` and added to the first copy's vertex list. Its polygons then move across, and each `PolyVertex.VID` is remapped through a per-primitive dictionary so the vertices and UVs still line up. Materials travel with the polygons. The absorbed copy is taken out of the scene and out of `primitives`. With one copy, or with merge unticked, nothing changes. All of this has to happen before the originals are removed, because building the copies reads the originals.

One thing to watch is that I remove items from `primitives` while looping. I'll loop over a `GetRange` snapshot so the enumeration stays valid. Whatever sets the selection afterwards probably reads `primitives`, so the selection should end up as the one merged copy and its polygons, but I still need to check that.

The extract test builds p with two triangles and q as a four-vertex floor whose polygon has MID 2. It selects one triangle from p and q's polygon, ticks merge and extracts. The scene should then hold the originals 0 and 4 plus a single new primitive. That primitive's polygons should read "0,2,3" and "4,5,6,7", their MIDs should be 0 and 2, and it should have 7 vertices, since the copy keeps only the vertices its polygons use. The selection should be that primitive alone, together with its polygons.

The fill test becomes a two-primitive case in which p and q reuse the same vertex IDs. It selects p's 0, 1, 2 and q's 1, 2, 3. The message should report 2 polygons created. p's new polygon should use 0, 1, 2 and q's should use 1, 2, 3, and the selection should hold both new polygons in order. The old single-primitive test never caught the ID collision, so I'll rename it to say the fill works per primitive.